Several test classes each keep their own copy of the same first-launch command string and the same story-panel paths. In one class it is even named differently (Accept). These copies can drift apart. There should be one shared definition that every test class uses.

Today VideoTests, StoryGalleryTests, CrossSceneTests, ComponentTests, HomeTests and DownloadTests each declare a private const holding the same "wait 3;click …AcceptButton;wait 5" string. Several of them also declare the Music, Harbour, Forest and City panel paths. If the privacy scene's button path or the carousel order changes, every copy has to be edited by hand, and CrossSceneTests calls the same string Accept. I want these strings to live on PlayerRun as public consts, since every test already goes through that class. Each test class then pulls them in with a using static on Tests.PlayerRun, so call sites still read ToHome and City. That is less noise than a new holder class or a base class the tests would have to inherit from.

Each class has to drop its local copies. CrossSceneTests has to switch from Accept to ToHome. DownloadTests is the tricky one: it keeps its own Harbour, which means something different there, a full click-and-wait command rather than a path. Its local const shadows the imported one, so it stays, but I should confirm the shadowing compiles cleanly. VideoTests keeps its own Controls, Next and Play. The existing tests passing unchanged is the check.